When a budget period starts on a day other than the 1st, the month count comes out one day too small. A start on the 3rd removes three days of that month instead of the two that have passed. Partial months should cover every day from the start date up to the end of the range, so costs are not understated.

Right now, when lValue.Day is not 1, the code subtracts lValue.Day divided by DaysInMonth from mta0. That treats the start day itself as already passed. A period starting on the 3rd of a 31-day month loses 3/31, even though only the 1st and 2nd fall outside the range. It is an off-by-one error: the days already gone are Day − 1. The fix subtracts (lValue.Day − 1) / DaysInMonth, which also fits the existing Day != 1 guard, since a start on the 1st would remove nothing anyway. I'm also correcting the comment's example from 3/31 to 2/31.

The end-of-month branch for rValue probably needs a look, to make sure it counts the end day as included the same way. A test should check that a range starting on the 2nd gives a month fraction of (days − 1)/days. It should also check that a full-month range, say Feb 1–28, still yields exactly one month.